The Direct3D11 library no longer builds against the current core and runtime API. Several files still use old names, such as renamed enum members, namespaces that have moved or are unused, and an old way of passing arguments to node attributes. The pixel material node in this file has to compile again and still be registered as a stateless operator, so the library can ship.

This file imports a long list of namespaces: RenderPipeline.Requirements, Maths.Shapes, Core.Runtime, Library.Maths.Transforms, several IO and FileSystems namespaces, ShadowRendering and VertexSources. Each one either breaks the build because its namespace probably no longer exists, or is dead weight that nothing here uses. The Self method is tagged with [Operator(isStateful: false)]. That named argument probably no longer matches the attribute's constructor parameter, and a named argument fails as soon as the parameter is renamed. Passing false by position avoids depending on the name. I still need to check that the first constructor parameter means statefulness, so the node stays stateless.

I am trimming the usings to the ones the file really needs. I keep SeldaVik.Core.IO because something here probably still depends on it. I am not adding aliases to paper over the old names. The sibling files need matching updates: BoolBehaviour.PushButton becomes Press, Edge becomes Bang, ResourceBindingStageFlags.VertexShader/PixelShader become Vertex/Pixel, and FeatureRequirement.Discard becomes Disabled. The test is a clean build, plus a check that the pixel material still registers as a non-stateful operator with the same inputs.